The tutorial test only gets partway through the tutorial. It checks the movement, dodge and melee sections and then stops, so nothing shows that a player can reach the end. I want the test to play every section in order: movement, dodging, lock-on, melee in each direction, hand ranged, aux ranged, and shoulder and back weapons. It should finish when the game logs "Tutorial complete" and returns to the title scene. Match tests should also start from the same clean state as every other test, so that leftover static values cannot make results flaky.

Right now `Match.Start` prepares its own run. It points ARCHANGEL_PREFS at a fresh temp file, clears `TestGame.Log` and hooks `EngineHost.Log`, but it never calls `RestoreStatics`, which `TestGame.Start` does. A match test that runs after another test can therefore inherit static fields. Since `TestGame` now has a `Begin` step that does exactly this preparation without booting a scene, `Match.Start` should call `TestGame.Begin()` and then `Boot.Start(map)` itself. That keeps one definition of "fresh start" and leaves the step-until-`Data.Instance` loop as it is. The default `freshSave = true` gives the same temp prefs file behaviour as before.

In the tutorial test, the dodge section holds Boost through all four directions and gives each axis only 0.45s. If the dodge objective counts separate boosted moves, one continuous boost probably registers as a single dodge. So for each direction I hold the axis for 0.6s, release Boost, wait 1s and hold it again. The final release and the `dodgeMovementList` check stay as they are.

After `meleeList` appears, I press LockOn once more before attacking. That probably drops the lock so the directional inputs read as forward, back or sideways relative to the mech; this is my inference and still needs a look. The melee loop sends a short tap of each axis with a UseWeaponLeft press, doing each direction twice and neutral (`MoveX 0`) twice. Each attack gets 1.3s to finish so the next one is not swallowed. The old checks on `hasAtkForward`, `hasAtkNeutral` and full health covered only part of the objective set. Instead, the test now checks that the next list becomes active: `handRangedList` after two left-special presses, and `auxRangedList` after two rounds of hold and release on the right weapon followed by the right special.

The last section fires the shoulder and back weapons twice each. The back slot needs a weapon that actually fires, which is why a back-mounted burst missile (`Weapon_RearMissile`) is being added to the weapon prefabs. The tutorial mech's loadout probably has to use it, and I still need to confirm that. The test then asserts that "Tutorial complete" appears in the log and waits up to 10 seconds for SceneTitle. That checks the whole flow, including the exit back to the title.

Timings are the fragile part. A wait that is too short lets inputs overlap an animation in progress, and a missed objective only shows up later as a list that never activates. The test should therefore check each list's `activeSelf` at each section boundary, so a failure points to the right stage.